Buying a rare collection in the store, such as the pirates at level 1, when every one of its items already sits in storage does not fully register as a claim in the room. The storage refresh, the room rewards in Customize and the notification badges can miss the claim, even though the exp and the claim panel arrive. A claim should look the same wherever it comes from: the store, the wheel or a box opened in Unboxing. The tests should drive these real paths rather than imitate them, so this kind of mismatch cannot hide again.

In PresenterStore, once a bought collection is complete, the code builds the one-item list and publishes MSG_COLLECTION_CLAIMED. Only after that does it call MainRoot.Instance.CollectionClaimed(collection), and it uses the return value to decide on MSG_LEVEL_UP. So anything that reacts to the message synchronously sees the model before the collection is claimed. That covers the storage side, which publishes MSG_STORAGE_UPDATE and fills the customize surfaces from claimed collections. Those receivers probably find the collection still unclaimed and do nothing, or do the wrong thing.

The storage tests never caught this. Their helper, ClaimAsASenderDoes, calls CollectionClaimed first, then publishes the claimed message, then publishes the level-up. That is the order the store ought to use, not the order it actually uses. The helper also claimed items_balls directly, a collection the store does not even sell as its level-1 rare offer. The tests checked an idealised sender, and the real one was never exercised.

One option is to make the receivers tolerant: let them claim the collection themselves, or re-check later. I don't want that. The other senders already claim before they publish, and that is the contract the receivers rely on. The smaller fix is to bring the store in line with them. I'll call CollectionClaimed first and keep its result in leveledUp. Then I publish MSG_COLLECTION_CLAIMED, and only after that MSG_LEVEL_UP, so the claim panel can still hold the level-up back until it closes. A short comment at that spot should say why the order matters.

For the tests, I'll replace the helper with one that buys the pirates the way a player does. It opens storePanel and asserts that ViewStore.topCollection is items_pirate. Then it presses the offer's button and confirms with confirmationYesBTN. The existing facts change to match:
- Exp becomes 120, and the claim panel shows "Pirate".
- Customize shows items_pirate_cursedcoin on the surface and items_pirate_hook on the wall, and the collections list ends with "Pirate".
- The badge test now expects 7 on the storage badge, with the collections notification staying at "2".
- In the level-up case, starting from 100 exp, level becomes 2 and the text reads "70/300xp". The level-up is still deferred until the claim button is pressed.

The edge case I want pinned down is a purchase with one item still missing. Buying should put items_pirate into collectionStorage and leave collectionClaimed empty. No claim panel should open, and Customize's surface should stay empty.

The box path needs its own test. Starting with items_paintings1_2 in storage, the test switches to Unboxing, hits the box until its health is zero, and waits for the claim panel. It checks "Paintings" and items_paintings1 claimed, then returns to the Room. There, Customize's wall should start with items_paintings1_2 and items_paintings1_3. For this to run, the Unboxing scene setup has to build more than the claim panel: it also needs the item reveal, under a ShowItemPresenter with its ViewCollection, and the level info. So I'll factor the level info construction into a BuildLevelInfo helper that both the room's levelInfoPanel and UnboxingView.panelLevelInfo can use. The storage test file also needs SceneManager, to wait on the active scene's name.